The bill-without-GST screen misbehaves in three ways. If the financial year is not the active one, the form should only show the "view reports" message, but it then tries to style a grid that was never built and fails. While a bill is being entered, numeric key filters pile up on the grid's shared edit box as the user moves between columns, so typing in one column can be blocked by another column's rules. Finally, the "fill at least one product" warning appears at the wrong time and does not stop an empty bill. All three should behave as intended.

Today the BillWithoutGST constructor calls InitializeComponent only when DataAccessClass._IsActive is "True", otherwise it shows a message. The call to objdal.SetGridViewFontSize(dataGridViewBillGeneration) sits outside that if, so it runs even in the inactive-year branch, where dataGridViewBillGeneration was never created. The fix is to move the font call inside the active branch, right after InitializeComponent. I could null-check the grid instead, but the grid only exists when the designer ran, so keeping the call with InitializeComponent is the clearer choice. The comment above the if has to be updated to match.

In dataGridViewBillGeneration_EditingControlShowing, the grid hands back the same editing TextBox for every column. Each time the event fires, a handler is attached and none is removed, so after visiting several columns every numeric key filter collected so far runs. My plan is to cast e.Control to TextBox right after cIndex is computed and, when the cast succeeds, detach CellPrice_KeyPress, CellQty_KeyPress, CellDiscount_KeyPress and KeyPress_For_Float before any branch runs. Removing a handler that was never attached does nothing, so doing this every time is harmless. I'm only resetting the numeric handlers. Other handlers, such as the quote check from the item column, are not touched and still build up. The summary comment has to say exactly this and not claim more. The autocomplete setup for ItemName also needs a separate look later.

In btnGenerateBill_Click the guard reads Rows.Count <= 1 && subtotal > 0, so the warning only shows when the bill has no item rows but does have a positive subtotal. The bill should be blocked when there are no rows and the subtotal is not positive, so the comparison becomes <= 0. Convert.ToDouble on an empty txtSubTotal would still throw, but TextChangedPutZeroIfEmpty probably prevents that.

To test: open the form in an inactive year and confirm only the message appears with no exception. Edit the price, quantity and discount columns in turn and check that each column accepts only its own keys. Try to generate a bill with an empty grid and a zero subtotal and confirm the warning appears and the bill is not generated.